The removable-drive watcher cannot actually run a search. Callers have no way to start one, and new drives are never probed for memory cards or devices in mass storage mode. The worker is also never released. I want callers to be able to kick off a background search that finds devices on newly attached drives and reports failures. Each search should start fresh, and the watcher should shut down cleanly.

The class already holds a BackgroundWorker, the mAddedDevices and mErrorMessages lists, and ProcessDriveChanges. ProcessDriveChanges compares the current drive letters with the last scan, passes the new ones to AddNewDrives, and then replaces mDriveLetters. Shutdown only calls CancelAsync when the worker is running. What is missing is the part that makes this usable. There is no public entry point to run the worker and no DoWork body that calls ProcessDriveChanges. AddNewDrives has no implementation that probes each letter; it should call Module1.FindRemovableDevices with both lists. There is also nothing that disposes the worker.

I'll add a StartSearch that does nothing while mWorker.IsBusy. That way the lists aren't cleared underneath a running search. Otherwise it clears the devices and errors of the previous search and calls RunWorkerAsync. I considered queueing a request instead, but one search per run is enough. Because mDriveLetters is only replaced after probing, a drive that appears mid-search is picked up by the next one. The DoWork handler runs ProcessDriveChanges and then sets Cancel if cancellation is pending, so completion reports a cancelled run. Destruct calls Shutdown and then disposes the worker. I still need to check that the handler is hooked to DoWork and that Destruct is called from the disposal path. Tests should show that a new drive's devices land in AddedDevices, that failures land in ErrorMessages, that a second StartSearch while busy is ignored, and that the results are cleared between searches.